In the Live2D character's lip-sync update, the smoothed audio level that drives the mouth is held in a local named just `f`. That name says nothing, and it sits next to `calculateSoundFreq()` and `lastVolume`, so it is unclear whether it holds a frequency or a loudness. Readers should be able to tell what the mouth opening and the fade-in choice are driven by. Behaviour must stay exactly the same.

Right now the method inside the "Calculate Sound Frequency" region declares `float f = 0`. Along one branch it blends `calculateSoundFreq()` with `lastVolume`. It uses 0.9/0.1 when the difference is under 0.2, 0.7/0.3 when the level falls by more than 0.2, and 0.2/0.8 otherwise. It then writes the result back into `lastVolume`. On the other branch it takes `calculateSoundFreq()` directly. The value is multiplied by `scaleVolume` for `PARAM_MOUTH_OPEN_Y` on model 0. It also decides whether the default motion fades in with 0 or `DEFAULT_MTN_FADE_IN_MSEC`. Because it is assigned to `lastVolume` and scaled by `scaleVolume`, it is plainly a volume, so I'm naming the local `volume`.

I'm keeping the change to the local only. Renaming `calculateSoundFreq` or the region would widen the change, and I would first need to check where else that method is referenced, so I'm leaving both as they are for now. Every use of `f` has to be replaced, including the `== 0` check for the fade-in. If one is missed the build fails rather than silently misbehaving, which makes the rename low-risk. Nothing in the smoothing weights, the 0.2 thresholds or the exact-zero comparison changes. Any existing checks on mouth parameter values and fade-in behaviour should pass unchanged. This sits alongside a similar naming cleanup in StorySystem, where `mission1`/`mission2` become country IDs.